Code that reads the server's current time gets it from ServerTimerTool through several different members: ServerTime, m_ServerTime, serverCurrentTime, ServerTimeNow, Today, Time, dtServerTimer, and one with an unclear name. All callers should read the current server time through one member, so that scheduling and countdown logic agree on what "now" is.

In this file, the open-day check takes the weekday and hour from ServerTimerTool.ServerTime. It remaps Sunday from 0 to 7 so that day - 1 stays in range on Monday, then compares the hour against timeVol. This is one of many members on ServerTimerTool that all mean "current server time". If one of them goes stale or drifts from the others, a flagged day could open or close at the wrong hour, and that would be hard to trace. I'm moving every caller to ServerTimerTool.Now.

I use the single Now property rather than keeping ServerTime as the canonical name. The other callers use differently named members, so one neutral name is the cleaner target. The Sunday remap and the timeVol comparison stay as they are. I read Now twice, for day and hour. A read on either side of midnight could mix two days, as the current code already risks. It is probably worth reading Now once into a local.

The other callers need the same swap. One, in a relative-time display, currently uses Today. I need to check that Now carries the time of day there, since a midnight-only Today would give different results. A test should set Now to a known weekday and hour and check the window boundaries: 04:59 versus 05:00 when timeVol is 5, and the Sunday and Monday wrap.